Across the MMBLL business-logic classes, including the Process ones, many methods store a result in a throwaway local (Resu, Result, Json and similar) and return it on the very next line. This adds noise and invites stale or misspelled names. The wanted outcome is that these methods return the value directly, with no change to what they return or when they throw.

In this Process class, the save path commits through IGenericLazyLoadingFrameDAL and then copies ProcessType.Id into a local Resu only to return it. The delete path sets a local Result to true and returns it. The picklist method serializes ResultDTO into a String Json and returns that. None of these locals is read anywhere else, so they are pure indirection. The same shape repeats in the Shift, SizeSet, SizingProduction, Defect, Count, Diecut, CycleClass, MRPRun and ProcessOperation BLLs, with names like SizeSetJason and lstMrpTableJson. I want one consistent pass rather than scattered fixes.

Returning the expression inline keeps evaluation order exactly the same. Commit still runs before Id is read. SerializeJson still runs inside the same try, so a serialization failure still reaches the existing catch. I am not touching the catch blocks, the redundant list initialisations, or the explicit generic arguments on SerializeJson, because those would widen the change beyond dead locals. No new tests are really needed, but any existing test should still pin down that the returned Id, the true from delete, and the JSON strings are unchanged.